There are several small input and scene-setup bugs. Holding Escape on a screen with a back button keeps firing the jump instead of doing it once. A scene with an assigned main camera and scene ray casting on does not get its ray cast manager on that camera. An existing InterfaceCamera without a ray cast manager breaks setup. The proxy mouse touch does not report a clean end followed by nothing. A detected swipe starts its touch twice. Each should behave predictably.

In GoSceneButton.Update the Escape check uses Input.GetKey. That is true on every frame the key is held, so GoScene runs again and again and gets around the isUsed lockout. Switching to GetKeyDown makes it fire only on the press frame. A test should hold Escape for a while and check we land on FirstScreenMainGame and not somewhere further along.

InteractiveScene adds the scene RayCastManager to `cam`, the object found as "_MainCamera", even though the guard checks `mainCamera`. When mainCamera is assigned in the inspector and no "_MainCamera" exists, `cam` is probably null and the add fails. I'll add the component to mainCamera.gameObject instead. In the interface branch, a found InterfaceCamera is assumed to already carry a RayCastManager, and otherwise the layerMask assignment hits null. I'd rather add one when it is missing than require every scene to set it up. The test builds a scene with a bare InterfaceCamera and an assigned sceneCamera, then checks the masks: 1 for the scene camera and 5120 for the interface camera.

In ProxyTouchManager, only a previous Ended phase moves to Null. After that, lastPhase is Null, and that case is not listed as a previous phase that leads to Null, so what comes next depends on the remaining branches. Adding Null to the condition keeps an idle mouse at Null after one Ended. The test checks Began, then Ended, then several frames of Null. Separately, RayCastManager calls beginTouch twice on a new swipe object, once before adding it and once after. I'll drop the second call.